A marking code whose dash and gap fall into neither handled case is silently dropped on arcs. Examples are a long dash with a short gap, or a dash of exactly 0.5. Lines and circles behave the same way. Such codes end up with only side bands, or with nothing. Every marking code that is not drawn as dashes should instead be drawn as a solid centred line, so no code disappears.

The arc overrule paints in two places. The dash branch runs when la_name is not "D", dash_length is greater than 0.5 and space_length is greater than 0.2. The solid-fill branch runs only when thickness_side has no "D", dash_length is less than 0.5 and space_length is less than 0.2. Those conditions leave holes: a dash of exactly 0.5, a gap of exactly 0.2, or a long dash with a short gap matches neither branch. The existing comment admits this. The fix is to make the solid condition the exact complement of the dash condition, still gated on thickness_side not containing "D". I would rather not add a third branch for the leftover cases, because negating the dash test covers every boundary value by construction. The "D" gates still differ: one tests la_name, the other thickness_side. I leave that as it is.

The line and circle overrules have the same gap, so they need the same complement change and matching comments. The tests should check that a long dash with a short gap (dash above 0.5, gap at or below 0.2) is drawn as one full stroke centred on the curve for a line, an arc and a circle.